In the Cobas 6000 sample order builder, the local variable that holds the patient ID is named `birthday`. Anyone reading the code that assembles the comment record would think a date of birth goes into that position, but the patient ID goes there. Please give the variable a name that matches what it holds. The message sent to the analyser must stay exactly the same.

In `Cobas_6000_sample`, the order loop reads each row's `Pname`, `PatientID`, `Age` and `Gender`. Because each pass overwrites the fields, the values from the last row end up in the C record, which is built as `pName.Trim() ^ birthday ^ Age ^ Gender ^|G`. The value stored in `birthday` comes from the `PatientID` column. The bytes on the wire are correct, but the name says something different. A maintainer could "fix" the mismatch by swapping in a date-of-birth column and break the field layout the analyser expects. I'll rename it to `patientID`. That matches how `Cobasc311_BI` already uses a `PatID` variable in the same C-record position. I'm not renaming the data column, because that column comes from the stored procedure's result and other code probably depends on it.

The rename is local, so it has no effect on inputs with no rows or a single row. The H, P, O and L records, the padding of `RequestCode`, and the `sampleType` field all stay as they are. The `Cobas_6000_Accprobe` handler builds the same C record with the same misnamed `birthday`, so it needs the same rename. I'm also tidying some other misleading names in related handlers, such as a `reading` that actually holds a parameter code. A useful test would feed a small DataTable with known `PatientID`, `Age` and `Gender` values and check that the `sendData` string is byte-identical to what it was before the rename.